The boolean parameter of SessionReleaseCheckCreateGenericTokenFulfillment is named AcquismtRelease, which is unclear and does not say what it controls: whether the borrowed licence is dropped after the release. Callers use named arguments, so the name should describe that.

SessionReleaseCheckCreateGenericTokenFulfillment always calls ReleaseSharedLicenceAsync with Token and _appId. When its flag is true and GetBorrowedLicenceFile returns something, it deletes the borrowed file and then handles the case where Domain.Models.Licence.Current equals the borrowed licence. The flag is named AcquismtRelease, which is unclear; the summary comment repeats the name and explains it. Renaming it to dropBorrowedLicence makes the call site read for what it does. The ReleaseSharedLicence use case passes the argument by name, so it has to change in the same step or the build breaks. Other callers still need a look for named uses. In that use case I also rename result2 to response, because result2 sits too close to result.

Only names change, and no logic does. The flag is still tested before GetBorrowedLicenceFile, and failed requests still throw IxsatoException, so callers only receive answers from successful requests. I keep the bool and do not split the method, because that would be a behaviour-level choice. Existing tests should pass as they are. A test could check that passing true deletes the borrowed file and passing false leaves it in place.